Across the MLDesign project, many files import the whole TELRIVIA.MLV5.MLDesign.Manager namespace, and this control also imports Manager.Resource. These broad imports probably cause, or soon will cause, ambiguous type names. Manager members should be referenced explicitly, and files that never use the namespace should drop the import, with no change in behaviour.

Today SetSymbolAI pulls in TELRIVIA.MLV5.MLDesign.Manager and TELRIVIA.MLV5.MLDesign.Manager.Resource with plain using directives at file level, so every type in those namespaces is visible without qualification. That is probably what puts a name clash at risk as types are added. Instead I declare a namespace alias, Manager, inside the namespace block, as I do in the other files that use it. That keeps references short and makes clear which namespace they come from. A file-level alias would also work, but placing it inside the namespace block makes it take precedence over any same-named type or namespace reachable from an enclosing namespace. Whether such a type exists still needs a look.

Any unqualified use of a Manager or Manager.Resource type in this control's body then has to become Manager.X or Manager.Resource.X. I still need to check every such reference. Files that never use the namespace just lose the import. The check is a clean build with no ambiguous-reference or unresolved-type errors and unchanged runtime behaviour.